After the list grid reloads, restoring the previous scroll position and selected row can fail. This happens when the saved row index equals the new row count, which is one past the last valid row since row 0 is the header. Only positions that still exist should be restored.

When grid_lista reloads, the code tries to put back lasttoprow and lastrow. Each is applied only if it is greater than 1 and no greater than grid_lista.Rows.Count. Rows.Count includes header row 0, so the last valid index is Rows.Count minus one. A saved index equal to Rows.Count therefore passes the check but points past the end. That happens only when the reload returns fewer rows than before, and assigning TopRow or Row to it probably throws or misbehaves. The comment already states the intent: restore only positions that still exist after the reload.

The fix is to make both upper bounds strict, less than Rows.Count, and leave the lower bound of greater than 1 alone. Clamping to the last row instead would be a different behaviour. The comment says out-of-range positions are ignored, so I keep that. A test should reload with a saved row equal to the new Rows.Count and check the position is not restored. It should also check that the last valid index, Rows.Count minus one, is still restored.